Several connection data types do not set up their own parts. When a new steel-to-timber, timber-to-timber or deck-to-timber connection is created, it does not get its two elements, its master fastener geometry or, for steel-to-timber, steel results. The deck-to-timber type also cannot be created from a connection or read back from a saved file.

On top of that, deck-to-timber kmod filtering reacts to the wrong property changes and ignores the panel's mass class. Each connection type should start out with the right members and geometry, and the allowed kmod values should follow the panel's material and mass class.

The base constructor for a new connection sets ParentConnection, calls the virtual Initialize, then InitializeCommonEvents, then turns on EnableCalculationsEvent. So whatever a subclass puts into Elements and ConnectionGeometry in its Initialize override is in place before the common event wiring runs. Today SteelTimberData, the timber-timber class and DeckTimberData do not override Initialize. A new instance of any of them therefore gets only what the base Initialize builds, and not the specific pair of members this type represents. DeckTimberData has no constructors of its own at all, so it cannot be built from a BaseConnection or restored through the serialization path like its siblings.

I am going to override Initialize in each of the three classes and call base.Initialize first. For steel-to-timber, element 1 is a SteelElement and element 2 a TimberElement, the general information is SteelStraightElementGeneral, the geometry is a SteelPlateConnectorGeometry("1") marked MasterComponent, and Results becomes SteelGeneralResults. The timber-timber class gets two TimberElement members, StraightElementGeneral and a CommonPlateConnectorGeometry("1") as master. DeckTimberData gets a PlateTimberElement as element 1, a TimberElement as element 2 and the same common plate geometry.

I could instead fill these lists in each subclass's constructor body. That body runs after the base constructor has already called InitializeCommonEvents, though, so the new elements would miss their handlers. Initialize is the hook the base class provides for exactly this. The serialization constructor does not call Initialize; it takes Elements, ConnectionGeometry and Results from the stream. So adding the overrides does not duplicate members in files that are read back. DeckTimberData just needs to forward both constructors to CommonPlateData.

Element order matters for DeckTimberData. Its filtering casts Elements[0] to PlateTimberElement and does nothing if the cast fails, so the panel must come first. The kmod filtering itself is also off. The handler on Forces switches on nameof(InternalForces.IsProfileType), but its own comment says it is meant to react when the user-defined kmod flag changes. It should switch on UserDefinedKmod and filter only when that flag is false. Likewise, the element handler listens for PlateTimberElement.Type, but what drives the filter is the material type, so it should be MaterialType.

Finally, FilterKValues takes only the category and type today, while the allowed kmod values for panels also depend on the mass class. I will pass plate.Material.PM_CLASS and fall back to 3 when Material is null. That matches the existing comment that a missing material means mass class 3. The FilterKValues signature on the forces side has to gain that parameter, and its other callers still need a look.

The Containers using is no longer needed here, so it goes. Tests should pin down the following:
- A new instance of each type has exactly two elements of the stated kinds in the stated order, and one geometry entry that is the master component.
- Steel-to-timber results are SteelGeneralResults.
- Deserializing a saved DeckTimberData yields the stored elements with no duplicates.
- Toggling UserDefinedKmod to false triggers filtering, and leaving it true leaves the user's kmod alone.
- Changing the panel's MaterialType refilters, using mass class 3 when no material is set.